In form2, the automatic scroll bar does not switch on when it should. When the collapsible sections are opened, the form reaches its maximum size but no scroll bar appears. Content in the lower sections then cannot be reached. The form should scroll as soon as the expanded sections no longer fit.

AutoScrollBar adds up the heights of the header groups into intClistHeight. It compares that total with the form height minus a 50 px margin. Above that threshold the form should grow to its maximum and scroll. The sum covers bgSlot1 through bgSlot4 and bgSlot6 through bgSlot8, but bgSlot5 is missing. Every group the user expands adds to the real content height, so an expanded bgSlot5 is never counted. The total comes out too low, and the scroll decision can fail to fire.

The fix is to put bgSlot5.Height into the sum. I considered looping over the slot controls instead, but that would change more than this one expression needs. The threshold and the margin stay as they are. A test should expand bgSlot5 together with enough other sections to go past the limit, and then check that scrolling turns on. I also want to check whether AutoScrollBar runs when bgSlot5 itself is toggled.